Running the data-key transform on several source files leaves an output file holding only the last source's measurements, since each source overwrites what the one before wrote. The transform should merge every source into one output file, the same way copying measurements already does, so that a multi-file run keeps all the data. The "destination file exists" warning should also appear once per run, not once per source file.

Right now ChangeDataKeys builds a fresh measList inside the foreach over srcFiles. Inside the same loop it creates a FileMeasurementWriter for "outdit", checks writer.Exists, prints the yellow overwrite warning, and calls writer.Write with that file's list. Each pass rewrites the same destination from scratch, so after the loop only the last source's transformed measurements are on disk. Because the file already exists from the first pass, the warning also repeats for every later source. The comment I'm adding says the intent: behave like CopyMeasurements and merge everything into one output.

The smallest fix is to move the list out of the loop so it collects across all sources, and to move the writer setup, the Exists warning and the single Write call after the loop. I prefer that to opening the writer in append mode or keeping one writer across passes, because the existing API here is a single Write with an array, and one write at the end matches how the copy path probably works. One side effect: if an early return 1 fires partway through because a source is missing, nothing gets written, where earlier sources used to land on disk. For a merge that all-or-nothing result seems right. The per-file "Reading" and count messages stay as they are. A test should feed two source files with different measurements and check that the output has both sets, in order, and that the overwrite warning prints at most once.